The method that loads or creates the server master key pair is hard to read. Its locals have names like local1, local2, exception2 and exception3, which say nothing about what they hold, and the numbered suffixes hint at distinctions that do not exist. Anyone reviewing how the key pair is restored from its file or newly generated has to decode these names first. I want meaningful, consistent names throughout this method, with no change in behaviour, tracing or error handling.

The method has two paths. The first reads the private master key back with LantavoCryptoHelper.UnprotectStringFromFile and builds a LantavoDiffieHellman with a 0x100 argument to regenerate PublicServerMasterKey. It throws InvalidOperationException if PrivateRepresentation does not match what was read. One catch traces a warning and a general catch traces the exception and clears both keys. The second path creates a fresh LantavoDiffieHellman, takes the public request and private representation, and writes the private part with ProtectStringToFile, tracing any failure. The Diffie-Hellman instances are called local1 and local2, and the general catch variables are exception3 and exception2. The numbering carries no meaning.

I'll rename both using-variables to diffieHellman and both general catch variables to exception. Each using block and each catch clause has its own scope, so reusing a name in sibling blocks compiles. The first path already has a catch whose variable is exception, used for the warning trace. The general catch right after it can also use exception because catch variables do not leak across clauses. I'm keeping this to names only and not reorganising the try/catch structure. Related files are getting similar naming tidy-ups, and mixing in structural edits would make the review harder to trust.

Nothing outside this method refers to these locals, so no callers change. The behaviour to confirm is unchanged. Loading an existing key file still yields the same PublicServerMasterKey. A mismatch or unreadable file still ends with both keys null. A missing key still gets generated and persisted. Existing tests around key loading and generation should pass untouched, and a compile check is the main guard.